Several local and parameter names in the backend misdescribe what they hold. The Windows authentication setup's settings variable has a stray prefix, and the controllers name file storage and identity values misleadingly. Rename them so the code reads honestly, with no change in behaviour.

In `AddWindowsAuthenticationServices` the configuration section is held in `aAppSettings`. That variable is read twice: once to parse `WindowsAuthenticationEnabled`, defaulting to "false", and once for the `Secret` fed into the `SymmetricSecurityKey`. The leading "a" is unclear and just noise, so I'm renaming it to `appSettings`. The same kind of tidy-up belongs in the controllers. `uploadFileService` becomes `fileStorageService` to match the `FileStorageService` type and the `_fileStorageService` field. In the authentication controller, `username` actually holds `User.Identity`, so it becomes `identity`. In `SeriesController`, the offset constant gets a name that states what it is, and its comment there probably deserves a quick look afterwards.

Every rename is to a local variable, a constructor parameter or a private constant. No behaviour or public surface changes, and DI resolves constructor arguments by type, so parameter renames do not affect it. The thing to watch is that every use of each renamed variable moves with it, including the `Secret` lookup. Beyond a clean build and the existing tests passing, nothing new needs pinning down.